The admin dashboard's "새 포스트 작성" button is given a hand-copied raw SVG path string as its start icon. The same kind of pasted markup is repeated across other admin pages. These strings are hard to read and easy to get wrong. Icons should come from MudBlazor's named icon set instead, so the button keeps showing the same plus icon.

Right now `Dashboard` builds its `MudButton` by hand. It passes `StartIcon` as a literal SVG string: a transparent 24×24 path followed by the plus-sign path. That string is the Material "add" glyph copied into the source. Nothing in it says what it draws, and the same string appears again as `AddIcon` in `InquiryList` and `TaxFilingSchedules`. I want to replace it with `Icons.Material.Filled.Add`. MudBlazor already exposes that glyph as a string constant, so the parameter type and the rendering stay the same. I'm not adding a local constant here because the button uses the icon only once.

The same swap applies elsewhere: the close icon in `AdminCrudPageShell`, the back arrow, the `AdminEmptyState` default info icon, and the `ClientList` and tax-schedule icons. The people icon in `ClientList` goes to `PeopleAlt`, and the empty-schedule icon goes to `EventBusy`. Those two are my own picks, so I should check that each still looks right. The file probably needs the `MudBlazor` namespace for `Icons`, but `Variant` and `MudButton` are already used, so it likely resolves. A render test should check that the button still gets the expected start icon and `Href`.